Telemetry events reach the usage metrics backend with the signed-in user's ID but without the user's name, email, company name or company ID. The user details are never attached, so usage data can't be grouped by user or company. These properties should be recorded after sign-in.

After the user signs in, the startup code sets `UsageMetricsService.UserId` from `Settings`. It then calls `TryAdd` directly on `UsageMetricsService.UserProperties` for Name, Email, CompanyName and CompanyId. The user-properties getter now returns a copy of the dictionary rather than the stored instance. So these `TryAdd` calls fill a temporary dictionary that is thrown away, and the service never sees the values. The fix is to read the copy once into a local, add the four entries to it, and assign it back through the setter. That probably requires the property to have a public setter, which I need to confirm on the service interface. I'm not exposing the internal dictionary again, because returning a copy likely protects the service's own state from callers. I'll add a short comment explaining why the value is read and then written back.

`TryAdd` keeps its current behaviour: any key already present in the copy keeps its old value. Any other code that mutates `UserProperties` in place has the same problem and still needs to be checked. A test should use a service whose getter returns a copy. It should assert that after startup the service's stored properties contain all four keys with the values from `Settings`, and that keys already set are not overwritten.